After a search in the AI question screen, the new matching questions are not laid out from the first row. The list still leaves room for the questions it just cleared. Results should start at the top, with nothing reserved for the old entries.

OnLoadOver clears the grid by looping over grid.transform.childCount and calling Destroy on each child. That loop does destroy every old question, because Destroy is deferred to the end of the frame and the indices stay stable. The same deferral is the problem, though. The old questions are still children of the grid when the new ones are created in the same call. When the grid lays itself out (probably through Reposition), it counts the old objects too, so the new items land after them instead of at the origin.

The fix is to detach each old child by setting its parent to null, then Destroy it. Because detaching shrinks childCount straight away, the loop becomes "while childCount > 0, take child 0", which always ends. DestroyImmediate would also work, but it is discouraged at runtime, so I keep the deferred Destroy. A test should search for "bronze" and check that question1 is gone, question2 sits at Vector3.zero, and a search with no matches leaves nothing behind.